The test UI manager works, but a few spots are harder to read than they need to be. The lists built by the class and method pickers use an unneeded verbatim `@` prefix. The range check wraps values in casts that don't seem to be needed. The invocation timing starts from an odd `Convert.ToInt64(0)` and divides by a bare 10000. I'd like these cleaned up so the code states its intent directly. Nothing should change in what gets listed, rendered, range-checked or reported as a duration.

This is a readability pass, so my main job is to keep behaviour the same. `LoadClassPicker` and the method picker each build a local list that they fill in a loop, hand to the renderer unless rendering is skipped, and return. Both name it `@returnList`. The `@` only matters when a name collides with a C# keyword, and `returnList` is not a keyword, so the prefix is noise. Dropping it leaves the same identifier to the compiler. I'll rename every use in both methods: the declaration, the `Add` calls, the `Renderer.RenderTestUIClassPicker` and `RenderTestUIMethodPicker` calls, and the returns. The stack-trace guards that stop a renderer from re-entering itself stay untouched.

The range validation parses the incoming value with `decimal.TryParse` into `iRangedResult`. It then compares that against `oUsable.MinInclusive` and `oUsable.MaxInclusive`, each wrapped in an explicit `(decimal)` cast. I believe those properties are already decimal, which makes the casts redundant. I still need to confirm their declared type before removing them.

If the properties are decimal, the comparison is identical without the casts. If they are an integer type, the implicit widening to decimal gives the same values. If they were double or float, removing the casts would fail to compile rather than quietly change results, because C# has no implicit conversion between decimal and those types. So the compiler will catch a wrong assumption here.

The bounds stay inclusive. The check is still strict less-than against the minimum and greater-than against the maximum, so values equal to either bound pass. The error message still formats both bounds as before.

In the invocation timing, `duration` is declared as `var duration = Convert.ToInt64(0)`. That is just a long zero written the long way round. Declaring it as `long duration = 0` says the same thing plainly. The later division by the literal 10000 is the ticks-per-millisecond conversion, and the nearby comment already explains the magic number. `TimeSpan.TicksPerMillisecond` has that same value and names the intent, so I'll use it and reword the comment to mention it. I'll keep the worked example of 25,000 ticks becoming 2 ms. Both operands are long, so this stays integer division and truncates exactly as before. I'm deliberately not switching to `Stopwatch` or `TimeSpan` arithmetic. That would change how time is measured and possibly the values reported, which is outside a cleanup.

Nothing else should need to change, since every edit is local to these methods and no signatures move. I'd still rebuild and check that nothing else in the file or project relies on the old spellings.

Tests should pin down that behaviour is unchanged. The class picker with a null assembly should still return items from all scanned assemblies with a null `Assembly` property. With rendering enabled, the renderer should receive the same list instance that is returned. The range check should reject a value like 150 against a 0–100 range with the "Value is out of range" message, and it should accept both 0 and 100. A timing test can only reasonably assert that the reported duration is a non-negative whole number of milliseconds.